When saving unit/NAV adjustments, the check that the regular or adhoc adjustment lines add up to the header total sometimes rejects input that does add up. The same happens for unit counts and for net amounts (NIV). Users get "Regular Unit Adjustment must be equal to Total No. Of Units" or "Adjustment Amount must be equal to Total Net Amount (NIV)" even though their figures match. The comparison should accept totals that are equal as decimal values, so correct adjustments can be saved.

Each of the four validation blocks builds a running total in a loop over the detail list. For amounts the loop adds each item's FUND_NIV into totalAmountRegularAdjustments or totalAmountAdhocAdjustments, and the units loops are probably similar. The check then compares that total to the header value with !=. These fields are probably floating-point. Summing values like 0.1 and 0.2 in binary floating point can give a result that differs from the header figure in the last bits. The strict inequality then throws JaldaTec for input that is correct in decimal terms.

My fix is to do the summation and the comparison in decimal. For each check I sum the matching detail list, UnitNavAdjustmentDetailObjRegular or UnitNavAdjustmentDetailObjAdhoc. I cast each FUND_UNITS or FUND_NIV to decimal before adding, and cast the header constant to decimal too. Each item is converted on its own, so the rounding error does not build up over the sum. An epsilon tolerance would be the other choice, but it needs a threshold that is arbitrary and could differ between units and money. Decimal equality keeps the rule exact. I leave the existing loops alone, since they may feed other code. Their totals just stop being used for these checks, so it's worth a look at whether those variables are still needed.

Edge cases: an empty detail list sums to 0, so it passes only if the header is 0. A null FUND_UNITS or FUND_NIV would fail the cast if the fields are nullable, which I need to check. Values outside decimal's range would throw on conversion, though that is unlikely here. Tests should cover several fractional lines whose floating-point sum drifts but whose decimal sum equals the header, and confirm no exception. They should also cover a real mismatch in each of the four cases and check that the right message is thrown.